When documents are reloaded quickly, for example on a page change, an older load that is still awaiting the search can keep adding its results into the newer collection, so the view mixes pages. Any failure during loading is also silently swallowed. Stale loads should stop without touching newer data, and load failures should be reported and logged.

Right now the load method detaches the handler, assigns a fresh Data collection, resets DisplayData, attaches the handler and awaits GetDocumentsAsync. After the await it only checks whether Data is null, and it checks the same thing again for each item in the async loop. That covers dispose but not a second load starting in the meantime. In that case Data is a new, non-null collection, so the older call keeps adding its documents into it, and through the handler they reach DisplayData alongside the new page. I capture the collection this call created in a local right after assigning it. I then compare Data against that local instead of against null. A null Data from dispose and a replaced Data from a newer load both fail the comparison, so one check handles both cases. A cancellation token would also work, but it would need plumbing through the callers, and the reference check is local to this method.

The bare catch also hides every failure. I want to catch the exception, send a "Load Documents" message pointing to the error log, and record the exception with AddError. HideBusy still runs after the catch as it does now.

A test should start two loads that overlap and assert that only the second load's documents end up in Data and DisplayData. It should also check that a throwing GetDocumentsAsync logs the error.